Saving an email attachment into an existing document's version series fails when the attachment comes from the attachment pane. The pane hands over its own AttachedDocEx rows, and the supersede request cannot serialize them. This save should work, and the test should cover how the pane really calls it.

Today the supersede call in the context-store client passes the caller's AttachedDoc straight to XmlSender<AttachedDoc>, and both the synchronous and the asynchronous variants do this. XmlSerializer refuses a derived type it was not told about. The add-in's attachment pane works with AttachedDocEx, a subclass, so handing one through AttachedDocDecorator into SaveIntoVersionSeries probably breaks at serialization. The existing test passes a plain AttachedDoc, which is why it never notices the problem. I could register the subclass as an XmlInclude, but that would tie the service layer to an add-in type. Instead, when the runtime type is not exactly AttachedDoc, I copy every readable, writable, non-indexed public property onto a fresh AttachedDoc. Null and exact AttachedDoc instances pass through unchanged.

The test needs to build the AttachedDocEx row the way the pane does, with a title, a date and null extras, and wrap it in the decorator. It should then check that the working copy in the series holds the new "Lease terms v2" content.